The tree view incremental-search helpers (the generic one plus the ANSI and wide variants) are supposed to hand back the current incremental search string, but callers never receive it. Whatever the control returns is lost, and only the success flag reaches the caller. The three helpers should deliver the retrieved text to the caller's variable so that code which reads the type-ahead search string actually gets it.

Each of TreeView_GetISearchString, TreeView_GetISearchStringA and TreeView_GetISearchStringW takes lpsz by value. It then passes it as ref lpsz to Msgs.SendGetTextMessage with a 1024-character cap, using TVM_GETISEARCHSTRINGA or TVM_GETISEARCHSTRINGW. The generic one picks between the two based on a single-byte default character size. Because the parameter is a value copy, the ref only rebinds the helper's local. The string that SendGetTextMessage fills in is dropped when the method returns, and the caller's variable keeps its old value. The nonzero result still turns into a LongBool, so the calls look like they succeed while the text never comes back.

The fix is to make lpsz a ref parameter in all three signatures so the existing ref pass-through reaches the caller. I'm not using an out parameter or returning the string, because that would change the LongBool-returning shape the other macros in this class follow. This is a signature change, so every call site has to add ref and pass an assignable variable. Those call sites still need a search across the project. A test should check that after a search string is set on a tree view, each helper returns true and leaves that text in the caller's variable.